The bottom-left line during a round, "Bonus Stage" or "Target : N", should match the round actually being played. It currently follows a saved setting, which can be stale from an earlier session, so a normal level can show the wrong line.

In OnGUI the bottom-left text is rebuilt every frame from PlayerPrefs.GetInt("isBonus", 0). If it is non-zero the text reads "Bonus Stage"; otherwise it reads "Target : " plus the saved Target. The saved key lives beyond the round and beyond a run, because prefs are written out between sessions. The label is therefore only as correct as whatever last wrote that key, and that may not be the round now on screen. The game's own notion of whether this is a bonus round is the isBonus flag. The label should read that flag rather than go back to storage each frame.

I'll switch the condition to isBonus and leave the Target text, the styles and the Level label as they are. I still need to confirm that isBonus is set when the round starts, before the first OnGUI call, and from the same source that decides the bonus layout. Otherwise the label only moves the mismatch somewhere else. A test should pin that a fresh new game on level 1 shows "Target : 50" and not "Bonus Stage". Ideally a second test shows that a leftover isBonus pref does not flip the label.